Swing detection for the bat reacts wrongly. The y and z accelerometer readings are smoothed and compared against the x-axis filtered value, not their own. Swings along those axes therefore register or break the bat at the wrong strength. Each axis should be measured against its own baseline so that swing and break detection match real motion.

Right now myAccelerometer1 is a proper low-pass filter on x, weighting the new reading by 0.1 and the previous value by 0.9. But myAccelerometer2 and myAccelerometer3 blend the y and z readings with myAccelerometer1 rather than with their own previous values. On top of that, yOffset and zOffset subtract myAccelerometer1, so the y and z filter fields are never actually used for the offsets. Gravity usually sits on y or z, so the difference between the raw y or z reading and the x baseline stays large even when the phone is still. That inflates move, which is checked against the swing threshold of 1.65 and the break limit of 3.

My fix is to make each axis filter feed back on itself and subtract its own filtered value. That mirrors what x already does, and it makes each offset a high-pass deviation. Right after startup, the y and z filters need some samples to settle, just as x does. A test should hold a steady tilted reading and expect move to decay toward zero. A sharp spike on y or z alone should still cross 1.65.